Disposing the capture control's event provider does not yet fully clean up. Sinks advised by handlers that are still attached stay registered with the COM connection point, and the connection point is not released. Disposal should unadvise every remaining sink and release the connection point, so the native control is not left holding managed sinks.

Today the provider only gives up its connection point when the last handler is removed. That path unadvises and then releases it. The summary on the member that follows says SuppressFinalize runs after "the cleanup call". So disposal probably depends on a cleanup method that clears whatever is still advised, and that method is missing here. I'm adding it as an ordinary public Finalize method, not a C# destructor. This way Dispose can call it directly and then suppress finalization only if it returns without throwing. It mirrors what removing the last handler does, so the two teardown paths agree.

I take the same Monitor lock on this that the add and remove paths probably use. A handler change running concurrently then cannot interleave with teardown. If m_ConnectionPoint is already null, the method does nothing, which makes a second call harmless. Otherwise I unadvise each helper's m_dwCookie, release the COM object, and null out both fields. A test should attach several handlers, dispose, and check that each cookie is unadvised and the connection point is released. It should also check that a repeated call, or a call with no handlers attached, does not throw.